Building the interop interface `ICADdyOp2DPoint` produces compiler warnings because several members are marked as hiding inherited members even though none of its listed base interfaces declare them. The affected members are `GetWrapped`, `Add`, `Remove`, `ScanTree`, `ScanTreeCP`, `ScanTreeKindOf` and `ScanTreeKindOfCP`. The interface should compile cleanly, so that real warnings are not buried in this noise. The COM contract must not change: the same members, signatures, marshalling attributes and member order.

`ICADdyOp2DPoint` re-declares every member of the interfaces it extends, and every re-declaration carries the `new` modifier. For members like `Copy`, `Delete` and `InitDynamicMode`, `new` is probably correct because they come from `ICADdyObject` or one of the other listed bases. For `GetWrapped`, `Add`, `Remove` and the four `ScanTree*` methods, it is probably wrong. The parameter names `__MIDL__ICADdyParent0000` and `__MIDL__ICADdyParent0001` suggest `Add` and `Remove` belong to an `ICADdyParent` interface, and that interface is not among the bases of `ICADdyOp2DPoint`. With nothing to hide, the compiler reports CS0109 for each of these members. I still need to check the bases once more to confirm that none of them declares these names.

The fix is to drop `new` from just these seven declarations and keep every `new` that really does hide a base member. I won't delete the declarations or add `ICADdyParent` to the base list. That would reorder the vtable, and an interop interface depends on its declaration order matching the native layout. Removing a modifier has no effect on member order, signatures, the `In`/`MarshalAs` attributes, the Guid, or the `TypeLibType` flags, so callers and the runtime see the same contract. One risk: if one of these members actually is inherited through some base I missed, removing `new` swaps CS0109 for CS0108. The build output will show that right away.

No other file needs to change, although sibling interface files may have the same pattern and deserve a look. To verify, I'll build and confirm there are no CS0109 or CS0108 warnings for `ICADdyOp2DPoint`. Any existing test that calls these methods through a real COM object should still pass, which confirms the vtable did not shift.